The main window view model builds much of its own state at the moment it is constructed. The prompt enhancement service, the captured-state save queue and the Suno model version list are all created by field initializers. That leaves App no clear point to supply the services it owns, and startup restoring is scattered. I want construction to be explicit: App constructs the view model, hands over the services it owns, and then asks it to restore the saved workspace in one step. The goal is to make startup order predictable and the view model easier to set up in tests.

Today several fields in MainWindowViewModel are set up by inline initializers. SunoModelVersionOptions is filled from Enum.GetValues<SunoModel>() mapped through SunoSongModel.DisplayName, and _promptEnhancementService is created with new(). The readonly _capturedStateSaves queue is also created with new(), and _sunoPersonaSource starts fixed at SunoSourceChoice.Audio. Because this all happens before any constructor body runs, App cannot decide what the view model receives. The workspace also has no single place where it is restored.

I will drop those initializers. The options collection and the readonly save queue must then be assigned in the constructor, because a get-only property and a readonly field can only be set there. The collection should keep the enum's declaration order, so adding a SunoModel member still adds an option. _promptEnhancementService becomes nullable because App supplies it after construction, so every place that uses it probably needs a null check or a clear failure. _sunoPersonaSource becomes nullable as well. I still need to check each reader of that field, because the value no longer starts out as Audio. I am also adding a _defaultEditingApplication field for the editing-application setting; where it is restored and saved still needs checking. Restoring moves into a new partial that holds InitializeAsync and RestoreWorkspaceSettings. InitializeAsync is guarded by _isInitialized and _isWorkspaceInitializing, so a second call does nothing while a load is running or after one has restored the workspace. At the same time I am renaming some helpers to clearer names, such as FindGalleryItemByPath and IsShorterThanMinimum.

A test should check three things. The Suno options match the enum's order and display names once constructed. A failed load (IOException, UnauthorizedAccessException or JsonException) sets ActivityText and still sets IsWorkspaceReady. InitializeAsync restores the gallery and settings only once, even when called twice.